The trade analytics check lives in a separate analytics test that drives the whole market screen only to confirm one event. Coverage for the coin-to-wood trade event belongs with the store exchange test. It should confirm that opening the popup records nothing and that confirming the exchange records exactly one tradeCoinToWood event with the right amounts.

Today the store test buys wood with coins through coinsForWood.BuyButton(), checks the popup texts "100" and "50", calls store.Exchange(), and then checks the balances. It never looks at analytics. A separate analytics test launches the game, opens the market through the coins button, steps a frame and repeats the same exchange, only to assert the tradeCoinToWood event. That duplicates the flow. The store test already has the exact setup, so I am folding the event checks into it and dropping the analytics version. The analytics header comment should then point readers to StoreTests for trades.

I record DDNA.Instance.events.Count before the buy. After BuyButton the count must be unchanged, because opening the popup is not a trade. After Exchange I skip the earlier events and assert a single event named tradeCoinToWood with coinAmount 100 and woodAmount 50. Assert.Single with a predicate tolerates other event kinds but catches a duplicate trade event. This needs System.Linq and DeltaDNA imports.